The settings export dialog still writes to old option names on SettingsImportExportOptions, IsbnFavorites and TextTransformerFavorites. The options type now uses names that say which transformer favorites they mean. The dialog has to set the renamed options so that the ISBN retrieval and tag definition checkboxes keep working and the code builds.

Right now the export handler builds a SettingsImportExportOptions from the dialog's checkboxes. It copies exportRetrievalDefinitionIsbnCheckBox.Checked into IsbnFavorites and exportTagDefinitionCheckBox.Checked into TextTransformerFavorites. Those two properties are being renamed to IsbnTransformerFavorites and ImportTransformerFavorites, so these assignments have to follow. The other export dialog that builds the same options object needs the same two changes. Nothing else in this handler changes: the credentials radio buttons, the proxy and username flags, and CitationStyles keep their current mapping.

I'm renaming the call sites rather than keeping the old names as forwarding aliases, because the rest of the code base is being moved to the new names too. The HelpContext and enum value renames elsewhere point the same way. One thing to watch: the tag-definition checkbox now feeds a property called ImportTransformerFavorites, not TextTransformerFavorites. I should check that this really is the same setting and not a different category. A test should confirm that ticking each of the two checkboxes sets its renamed option, and that unticking leaves it false.